The rounded title/text cell on iOS comes up blank. Its title and description labels never show the view model's title and text, and they never take the colours the view model specifies. Screens that use this cell need it to show and colour that content.

Right now RoundedTitleTextTableViewCell has an empty ApplyBindings. The outlets TitleLabel and DescriptionLabel exist and the Root view is rounded with the tertiary colour, but nothing connects them to RoundedTitleTextCellViewModel. So whatever Title, TitleColor, Text and TextColor the core sets never reach the labels. The fix is to build a binding set in ApplyBindings. Title goes to TitleLabel and Text goes to DescriptionLabel, which is probably each label's default text target. Each label's TextColor binds to its colour property through MvxNativeColorValueConverter. Binding is better than setting the labels once by hand, because the cell is reused and its properties can change.

A related change maps OrderConfirmationDetailCellViewModel to the confirmation detail cell for the order screen. This cell is a separate fix. A test should check that a bound cell shows the view model's title and text, and that the label colours match TitleColor and TextColor, including after reuse.